A challenge monster set to follow an ally does not move toward that ally. This covers a monster whose move type follows the ally carrying a given tag, and one that follows the nearest ally as a healer. Today such a monster picks its target and then stays where it is. Both modes should make the monster walk up beside the ally it follows on its turn, as far as its reach allows, without turning on a player it can see. These modes drive escort and support behaviour in challenge spawns, so they are useless while the monster stands still.

In ChallengeMonsterAI, the routine for the tagged-target move type and MoveToTargetToUseHealSkill both end once they have set targetCharacter. The heal routine walks GameStage.instance.opponentCamp and keeps the living member with the smallest tile distance to its orgPositionTile. The comparison is strict, so on a tie the earlier member wins. Neither routine goes on to issue a move. The monster ends up with a target but never travels. The comment on the heal routine also calls these candidates "foes". From the monster's side the opponent camp is its own, so the comment misleads whoever reads it next.

The fix is to finish both routines the same way, after the target is chosen. If targetCharacter is non-null and not dead, I find the free tile nearest the target within reach and then move there. I use the existing helpers FindNearestTileNoMoreMoveTile, with the target's tile as both reference tiles, and MovetoNearTarget. The base AI probably already uses these two for approach moves, so I am not writing a new pathing step. The guard matters because the tag lookup can find nothing, and the nearest ally could die between the search and the move. Calling MovetoNearTarget without a valid destination might leave stale move state behind. I still need to check that MovetoNearTarget behaves well when the nearest free tile is the monster's current one.

One alternative is to put the move in the shared state machine after the choose-target step. These two modes differ from the attack-oriented ones, which probably path toward a foe and then strike. Keeping the move inside each routine means the other move types stay as they are. I also rewrite the heal comment to say "ally" and to explain why the opponent camp is the right source.

The test needs a layout where the correct direction can be checked. I use one row of eight tiles. The member sits at column 0, facing right. The challenge monster sits at column 4, and an ally tagged "leader" sits at column 7. The monster's cognitionRange is raised to 9 so the member is clearly in its sight. That makes sure the monster chooses to follow rather than simply failing to notice anyone. For the heal variant, the tagged ally is also the only other monster, so the nearest ally and the leader are the same unit. One parameterised theory then covers both OnlyTarget and OnlyHasHealSkill.

After the member ends his turn, I run until turn 1 comes back to him. The test then pins three things. The monster stands on MapTile-2-0-6, right beside the leader and away from the member. The member still has 100 hp, so the follower did not attack. No exception was logged. I also assert that the spawned AI really is ChallengeMonsterAI, so the test cannot pass with some other AI moving the unit.